The discovery service's method for finding WoW folders has a name that suggests it returns installation roots, but callers get Retail directories. The main view model should use a name that says this, so its path comparisons and the detected-folder list are easy to read correctly.

MainViewModel calls discovery.DiscoverInstallations in two places. At startup it picks a candidate, either the first one or the one whose full path matches monitoredRoot case-insensitively; monitoredRoot is two directory levels above the trusted source. The Detect path runs the same call on the thread pool through Task.Run and fills DetectedInstallations with the results. The tests expect DetectedInstallations to hold root/_retail_ and expect that value copied into WowRetailDirectory, so the entries are Retail folders, not install roots. The current name hides this, which matters when reading the monitoredRoot comparison.

I am renaming the method in the discovery service to FindRetailDirectories and changing both call sites. I am not changing what it returns, so the comparison and list-filling logic stay the same. Task.Run still takes it as a method group as long as it keeps taking no arguments. Any other callers of the old name still need updating. The test should pin down that Detect fills the list with the _retail_ path and copies it into WowRetailDirectory.